Several places in the Office add-in build a temporary folder path with a stray extra semicolon after the statement. This happens when saving Word, Excel and PowerPoint documents, and again when downloading files for each of the three apps. The code compiles and behaves correctly, but the empty statements are noise. They also tend to raise warnings from analyzers and editors. I want this cleaned up as part of a general tidy-up across the add-ins, with no change in behaviour. Temporary folders should still be created the same way, in the same data locations.

In this file, each of the three Office apps has a save path and a download path. Each of those computes a temporary folder as Path.Combine of the app's data path (WordDataPath, ExcelDataPath or PowerPointDataPath) and Path.GetRandomFileName(). Every one of these statements ends in two semicolons. C# reads the second one as an empty statement, so it does nothing. There is no bug behind it, only a copy-paste artifact that shows up six times. The same pattern probably spread because the blocks were duplicated from one another.

The simplest fix is to delete the extra semicolon in each spot and touch nothing else. The duplication does suggest factoring the temp-folder creation into a shared helper, since every block pairs Path.Combine with Directory.CreateDirectory. I'm not doing that here. This is a mechanical lint pass that runs alongside similar clean-ups elsewhere, such as a double semicolon in a share form, ternaries returning true/false, an unused XML node lookup, and a discarded ToString call. Keeping each edit trivially reviewable matters more than deduplication. Refactoring would also widen the risk around the SaveAs and download flows, which move documents into those folders.

There are no edge cases in the behaviour. Removing an empty statement changes nothing in control flow, because each statement sits directly inside a block and not as the body of an if or loop, where a stray semicolon could matter. CheckFileName, Directory.CreateDirectory, CombineInFolder and the SaveAs calls all stay exactly as they are. I should also search the file and the other add-in projects for any remaining ";;" patterns, so the clean-up is consistent and doesn't leave a straggler behind.

No new test is really warranted for a no-op like this. The build succeeding is the main check. If tests exist for the save and download paths, they should still show that a fresh random subfolder is created under the right app data path and that the file lands inside it. Beyond that, a quick manual save and open in each of Word, Excel and PowerPoint would confirm nothing shifted.